In the code that removes the Secure Pull Print Queues, the local variable holding the path to the SpoolerServiceMac executable is misspelled as "soulerServiceMac". That typo makes the code harder to read and search. Spell it correctly, with no change in behaviour.

The method logs that it is removing the Secure Pull Print Queues. It builds a path from LocalConfig.Current.BaseInstallPath, "GarnoDor" and "SpoolerServiceMac/SpoolerServiceMac", and keeps that path in a local called soulerServiceMac. It then passes the path to MacHelper.ExecuteCmd with "-removequeues", a 15000 ms limit, dontThrow and waitForExit. If the result has not succeeded, it logs an error. The only problem is the misspelled local name, which doesn't match the executable it points at and won't turn up when someone searches for "spooler".

I'm renaming the variable to spoolerServiceMac and updating the one place it is used, the ExecuteCmd call. It is a local, so nothing outside this method depends on the name, and the path, arguments and error handling all stay the same. The compiler would reject any reference still using the old name. Since behaviour doesn't change, no new test is needed. Any existing test for queue removal should still pass unchanged.